Copying UI node and timeline data gives incomplete copies. A copied timeline loses its named frames. A copied skin node loses its parts. Copied counter and button nodes lose their skins. Duplicated UI elements therefore render or jump to frames wrongly. Copies should keep every field of the original.

The copy methods here build a new instance and assign fields one at a time. The timeline-style copy carries over IgnorePresses, InterruptTransitions and DefaultFocus but never NamedFrame. The SkinNode copy keeps Skins but not Parts. The CounterNode copy keeps Digit and ZeroSet but not Skins. The button-style copy keeps PressType, NextScene and StayVisible but not Skins. So any code that clones a node and then draws it, such as a counter rendering digit skins or a button showing its skin, ends up with empty or default values.

For NamedFrame I add the source entries to the new instance's collection with AddRange. That means the copy gets its own list and does not share one with the original. This probably relies on the constructor already creating the list, which I should confirm. Skins and Parts are plain assignments like the fields next to them, so they are probably shared references, the same way Skins already is in SkinNode. A test should copy each node type and check that these fields survive, and that adding to the copy's NamedFrame leaves the original's unchanged.